The upgrade network code no longer builds against the current upgrade API, where the player-wide scope is called Player rather than Character. It should compile again, and player-scoped upgrade messages should still resolve to the player's own target, not an item model.

When a message arrives, the handler compares message.Scope against the byte value of UpgradeScope.Character. If it matches, it builds UpgradeTarget.ForPlayer. Otherwise it parses SubjectId as an item id and builds UpgradeTarget.ForItemModel. The older UpgradeTarget is now kept out of the build behind UPGRADECORE_0_1, and the one in UpgradeApi.cs replaces it. That API probably names the player scope Player, so the Character reference breaks the build. The fix is to compare against UpgradeScope.Player and leave the item-model branch alone. I still need to check that Player has the same byte value senders write, so existing messages keep mapping to the player branch.

While I'm in ReadLegacy, I'll cast the ReadUInt16 result to int before Math.Min. That makes the int overload explicit against MaximumLegacyEntries + 1, and the clamp stays the same. A test should send a message with the Player scope byte and check that it produces a player target. It should also check that a legacy count above the maximum is still capped at MaximumLegacyEntries + 1.